Every explicit interface method on the generated SELDERO service clients (SELDERO_v2017_04, v2016_05, v2015_05; device management, manufacturing and the rest) calls base.Channel directly. Nothing sits between the proxy and the wire, so there is no single point where every SOAP call can get consistent handling. We want all outgoing service calls from these clients, across every SELDERO version, to pass through one common path. Callers should see the same signatures and results, and any future cross-cutting behaviour should need a change in one place only.

Today each explicit interface implementation in the generated client does nothing but forward to the channel. For example, IDeviceManagement.GetPowerState(GetPowerStateRequest) returns base.Channel.GetPowerState(request) and nothing else. The public convenience overloads, such as GetPowerState(GetPowerState GetPowerState1), build a request and go through those explicit implementations. So the explicit methods are the narrowest point where every outgoing call passes, and the file has sixteen of them on IDeviceManagement: CaptureDeviceDiagnostics through SetNetworkConfiguration.

The need is cross-cutting. No shared hook wraps a channel invocation, so any uniform treatment of calls would have to be repeated in every caller or in every method. Other places the code suggests are all worse. The public overloads would miss anyone who casts to the interface. A WCF message inspector or behaviour works on messages, not on the typed call, and it has to be attached per endpoint. Subclassing ClientBase does not intercept Channel calls. Wrapping right at base.Channel in each explicit method covers every path with the least semantic change.

I'll route each call through a static helper, PRIVATE_.ClientCall.Run, and pass it a lambda that makes the original channel call. Run has to be generic over the return type, so each method keeps its exact response type (GetAlarmsResponse, LockResponse1, and so on) with no casts, and the compiler infers T from the lambda. The lambda captures base.Channel, which is allowed in a lambda inside an instance method and resolves to the same Channel property as before. Because the lambda is invoked synchronously and returned, the response object passes through unchanged. Whether Run is a plain pass-through for now or adds handling is for the helper itself to decide. These call sites should not assume either.

Edge cases. A fault or communication exception thrown by the channel now propagates through Run. If Run rethrows, it must keep the original exception type, such as FaultException<T>, so existing catch blocks still match. I still need to check Run's body for that. The captured request is evaluated lazily inside the lambda, but nothing changes it between creation and invocation, so that is harmless. Some operations return types with a "1" suffix, such as SetDeviceNameResponse1. That is unusual, but it doesn't matter here because the generic parameter absorbs it.

Scope. The same edit applies to every generated client in the other SELDERO namespaces: v2016_05 device management and manufacturing, v2015_05, and probably further services. A consistent replacement across all of them is needed, or some calls will quietly skip the hook. I should search the project for any remaining direct "return base.Channel." forwards afterward. If these proxies are ever regenerated, the wrapping will be lost, so the regeneration steps need a note or a post-processing step.

Testing should pin down that Run is actually invoked for each operation. A test double or a counter inside Run would do it, exercised through both the public overloads and the explicit interface. It should also pin down that the returned response is the identical instance the channel produced, and that a fault thrown by the channel reaches the caller with its type intact. A reflection-based check over all client types, asserting no method body bypasses Run, would be brittle. A grep in CI for direct channel returns is probably the cheaper guard.